When discovery JSON has no port, the merge falls back to a hard-coded 4197 written inline. The default HControl port should come from the one shared device definition, so the two stay consistent and a future change to that port needs editing in one place.

In the discovery-info merge, `SetIfChanged<ushort?>` takes `Port(json) ?? (ushort)4197`. A missing port therefore becomes a literal 4197. The nearby comment says the cast is there so that both sides of `??` are ushort. `ReplyPort` has no default and stays null. The trouble is that the magic number duplicates knowledge that probably already lives in `DeviceDefinitions.HControlPort`. If the two ever disagree, merged discovery info would report the wrong port without any sign of it.

I'll replace the literal with `DeviceDefinitions.HControlPort` and keep the `(ushort)` cast. I don't know the constant's declared type; if it is an int, the `??` still needs the cast. I still need to check that the constant really is 4197 so behaviour doesn't change. The comment still names 4197, so it should be reworded or checked against the constant. A test should feed JSON with no port field and assert that `info.Port` equals the constant and that the Port mask bit is set when the value changes. A second case should check that an explicit port still wins over the default.